In four-player mode, pressing left Ctrl, which is player 2's fire key, also counts as a fire or confirm press for the player who uses Space. Player 2's shot therefore triggers another player's action too. Left Ctrl should act only for player 2, and Space alone should serve the other player.

The key table holds one row per player in the order up, right, down, left, fire. The second row uses 0x1d (left Ctrl) as its fire key. The third row's fire entry lists both 0x39 and 0x1d, so one left Ctrl press sets fire for two players at once. The code that confirms entries has the same overlap: it tests CheckKey(0x39) or CheckKey(0x1d), and a comment there says this confirms for both players. The fix is to drop 0x1d from the third row so that its fire key is Space only, and to drop the CheckKey(0x1d) test from that confirm condition. I won't try to decide at runtime which player is meant, because the key only belongs to one of them.

A test should start an offline four-player game, put players 1 and 2 in Modus 3, and press 0x1D. It should then check that player 1's fmode becomes 1 and player 2's stays 0. The offline helper needs a quartett parameter for this.